When a saved journal entry is opened again, and when a new entry picks up the latest day-book opening/closing date, the journal date picker can show the wrong date. It may not change at all, or it may flip day and month, depending on how the stored date string meets the control's display format. The picker should reliably show the stored date so entries are edited and dated correctly. The same fix is wanted on the other voucher screens.

Right now the journal form fills dateJOURNAL by assigning a string to its Text property. It does this in two places: with TH_Date from PCSNP_TRIPHISTORY when loading an existing entry, and with OpnClsDate from PCSNP_DAYBOOK_OPNCLS for the top date. Setting Text means the picker has to parse that string against the current culture. The string from ToString() on the row value probably carries a time part and the machine's culture format, so the parse can silently misread day/month or fail to change the value. I would rather convert explicitly with Convert.ToDateTime and assign Value, so the control gets a real DateTime and needs no text parsing.

Convert.ToDateTime still parses a string, and it goes through the same current-culture DateTime parser that the Text setter uses, not any picker format. A DBNull or empty field will now throw, and the surrounding handler still needs a look to see how it deals with that. Setting Value fires ValueChanged only when the value actually differs, just like before. Any lock logic tied to the date should probably behave as it did. The same Text-to-Value switch applies to the receipt, payment, settlement, invoice and maintenance forms' date pickers, including cheque dates. A test should load an entry whose date is ambiguous between day/month orders, for example the 3rd of a month past 12, and confirm the picker shows exactly that date.